SerializeQData and DeserializeQData always report success, even when writing or loading the Q data file fails. Callers then have no way to tell that nothing was saved or that the old data is still loaded. They should return false when the operation fails.

Right now both methods wrap their work in a try with an empty catch for Exception and then fall through to return true. A Serialize failure therefore looks like a written file. A failed load looks like fresh data, even though qDataCls and the local arrays still hold their earlier contents. The base class in the other file has the same pattern, and this override has it too. The simplest fix that keeps the bool contract is to return false from the catch in all four methods and update the doc comments to match. I won't rethrow, because callers already expect a bool. Returning false also keeps existing callers from crashing.

One edge case stays as it is. If DeSerialize succeeds but AssignQDatatoLocal throws, the class object has already been replaced and the arrays have not, and the method will return false for that state. The comment should still say so. Call sites that ignore the result probably need a look. Tests should cover an unwritable path returning false, a missing or corrupt file returning false with the prior data left unchanged, and a valid round trip returning true.